After boot, the Game object and its managers do not survive a scene change. SceneStackManager.ChangeScene unloads every stacked scene, so once the title leads into gameplay, the managers, player, camera and GUI go away with the boot scene. The manager references on Game should also be filled in automatically from its children, quest data should be loaded, the save system set up, and every UI window initialised before anything else runs.

Right now Game's Awake builds staticGameData and gameData and binds player progression, and it stops there. Nothing keeps the root alive. When SceneStackManager.ChangeScene unloads the stacked scenes, the Game object and everything under it are destroyed. The manager fields also have to be wired by hand. I'll call DontDestroyOnLoad on the root so it outlives the boot scene. Then I'll fetch each manager, the input handler, the GUISystem, the camera and the PlayerController with GetComponentInChildren(true). The include-inactive flag matters because the GUI and several children are built inactive. I'd rather look these up than keep serialized references, since the boot scene is assembled in code and each manager sits on its own child object.

Order matters here. questManager.LoadData comes before questManager.Initialize, and both come before saveManager.Initialize, because saving probably depends on quest state. Every CatQuest.UI.Window, including inactive ones, then gets Initialize(this). The host helper already treats Game as a root outside any loaded scene, with a negative scene handle. A test should check three things: Game.instance is still reachable after a scene change, every manager field is non-null, and the HUD window was initialized even though it starts inactive.